The dialog button handlers in the UI events script take their clicked-button argument under the generic name `value`. This hides what the object is. Each handler reads the object's name to decide between "YesButton" and "NoButton", so a reader has to trace the wiring to learn that it is the button that was pressed. I want the parameter names in ResetGameConfirmDialogEvent, AcknowledgementDialogEvent and ExitConfirmDialogEvent to say what they carry. This belongs to a wider cleanup of unclear names in the project. Behaviour must not change.

Right now ResetGameConfirmDialogEvent, AcknowledgementDialogEvent and ExitConfirmDialogEvent each take a GameObject named `value`. The reset and acknowledgement handlers return early when it is null. The reset and exit handlers compare `value.name` against "YesButton" and "NoButton" to pick a branch. The existing comment already says the answer comes from the clicked button's GameObject name, so `value` is the clicked button. I'll rename the parameter to `clickedButton` in all three so the code says what the comment says.

This is a pure rename inside each method body. I'm not moving the name check into a shared helper or changing the string comparison. The comment's warning still holds after the rename: a button renamed in the scene matches neither branch. Fixing that would be a behaviour change, which is outside this cleanup. ExitConfirmDialogEvent still has no null guard, unlike the other two. I'll leave that as it is and not add one quietly. The same naming pass is going through other files: the mono-started delegate and its trigger, the aspect-ratio layout locals, and the swiping plane fields. Those renames are independent of this file.

Unity usually binds UI event callbacks by method name, not by parameter name, so renaming the parameter probably doesn't break any serialized wiring. The method names stay exactly as they are. Still, I want to check quickly that nothing passes these arguments by name. Nothing new is worth testing here. Compiling, then clicking Yes and No in the reset and exit dialogs and the acknowledgement button, should show the same log lines and outcomes as before.